When a virtual patch condition misses on one value of a request parameter, evaluation of that patch still continues over the remaining values and conditions. Later matches then update progress that should already be gone. Once a patch is ruled out by a miss, it should stop being evaluated for that request.

Today, for each virtual patch, I loop over `virtualPatch.Parameters`, and for matching conditions I evaluate every parameter value and call `MarkVirtualPatchConditionMet` with `isMatched`. Nothing stops on a miss. The comment in one of the sibling evaluators says a failing value drops the patch's progress. So a later value that matches, or a later condition, probably records against progress that is no longer held. I am fixing the same pattern in those sibling loops so all three behave alike, and this loop needs to match.

A plain `break` in the value loop is not enough, because it only leaves the inner loop and the outer parameter loop would go on to the next condition. Returning is also wrong, because it would skip the other patches. So I am adding a `ruledOut` flag, checked in the outer loop condition. I set it and break on the first miss, still after `MarkVirtualPatchConditionMet`, so the miss itself is recorded. An empty value list never rules the patch out.

A test should use a patch with two values where the first misses and the second would match. It should check that the mark call happens once, with false. It should also check that later conditions of that patch are not evaluated, while other patches still are.